When an HL7 field value holds an escaped escape character next to text that looks like another escape code, unescaping gives the wrong result. For example, `\E\F\E\` should come back as the literal text `\F\`. Today the F is turned into a field separator and the surrounding escapes are left mangled. Any message carrying literal backslash sequences is corrupted on read, and escaping it again does not restore the original. Unescaping should read each escape sequence exactly once, left to right. The existing mappings should stay as they are, including the handling of \H\, \N\ and .br.

Right now the unescape routine takes the input, puts it in a StringBuilder and runs one Replace per escape code over the whole string: \H\, \N\, \F\, \S\, \T\, \R\, \.br\, and then \E\ last. Each Replace works on the output of the one before it, so sequences are not read in order. In `\E\F\E\`, the backslash that closes the first \E\ and the one that opens the second \E\ enclose an F. The \F\ pass sees `\F\` there and replaces it before the \E\ pass runs. Moving \E\ to the front does not help. It would turn the escaped escape into a bare backslash, and a later pass could then read that backslash as the start of a new sequence. With any fixed order, one pass can match across text that another pass was supposed to own.

My plan is a single left-to-right scan. When I hit the escape char, I look for the next escape char, take the text between the two, and match it against the same set of codes. On a match I append the replacement and jump past the closing delimiter. Otherwise I append the current character and move on by one. Each delimiter is used only once, and a replacement is never scanned again, so the result of \E\ cannot start a new sequence. The mappings stay the same, and so do the empty-string check for `""` and the comments about \H\, \N\ and CRLF. EscapeText does not need to change.

There are some edge cases to handle. If the escape char has no closing partner, IndexOf returns -1, so the sequence is null and falls through as literal text. An empty `\\` or an unknown code such as a hex sequence is copied as its opening backslash. Its closing backslash can then open a new match with the text that follows. That ambiguity probably deserves a separate look. Tests should check that `\E\F\E\` gives `\F\`, that `\E\.br\E\` stays literal, that all the plain codes still map as before, and that an unterminated escape and an unknown code pass through unchanged.